The declaration check reports the wrong outcome: tabs with errors that are coloured pink still let the check pass, while clean tabs make it fail. The full-table validation also misses goods/service name entries that begin with three dashes. The check should fail exactly when a tab has errors, and all dash-prefixed heading entries should be flagged.

In the loop over tab states, a value of 2 turns the tab pink but leaves `result` untouched. Meanwhile the final else branch, which covers tabs with nothing wrong and resets them to white when the value is not 1, sets `result = false`. So the return value is inverted for the pink and clean cases. I will move `result = false` into the value-2 branch, wrapping it in braces with the colour assignment, and drop it from the else branch. The value-1-on-white branch already sets false and stays as it is. A test should confirm that an all-clean set of tabs passes, that one value-2 tab fails and turns pink, and that a value-1 tab on a white background still fails.

In the per-row table scan, `tenHHDV` is checked only for a "-----" prefix. The cell-edit handler probably also accepts "---", though I still need to confirm that. I will add a `StartsWith("---")` test so rows with three or four dashes also get `SetNodeBackGroundPink` with `message_43`. The existing five-dash test becomes redundant but does no harm. A test should check that names starting with "---" are flagged and that ordinary names are not.